Once a character finishes in a toilet stall, the stall stays marked as taken, so nobody can use it for the rest of the session. Communication waits also last far longer than their set duration, because the countdown barely moves on each pass. Stalls should become free again when their user leaves, and communication waits should take about as long as communicateTimer says.

Stall ownership lives in Main.Toilet01 and Main.Toilet02. Each holds the owner's no, and -1 means free. The claiming loop writes no into a free slot but nothing ever writes -1 back, so after two visits both stalls are taken for good. I'll release the slot right after the "すっきり" step, where emotion goes up and the character is sent on to toilet03. I'll check each slot against no before clearing it, so I only free the stall this character actually holds and never clobber another character's claim. The comment saying -1 is never written back also needs updating.

In the communication loops, each pass waits 0.2 s (and 0.3 s in the second loop) but subtracts Time.deltaTime, which is a single frame's length. The timer therefore runs several times slower than real time. Subtracting the fixed wait length matches the yield without extra bookkeeping. Tests should check that a second visitor can use a stall the first one left, and that a communicate state ends close to its set duration.